The GeometryHelper intersection API carries rule-number suffixes in its public names: GetSegmentLineIntersectionsRule34, TryGetCircleCircleIntersectionsRule4, IsPointOnArcSweepRule3, TryGetLineCircleIntersectionsRule3 and TryIntersectInfiniteLinesRule34. A reader can't tell what "Rule 3/4" means without outside context. The region header "V2.0 Topological Intersections" and some comments have the same problem. I want these helpers to have plain descriptive names, and the comments should say what the code does instead of pointing to rule numbers. Every caller should keep working with identical behavior. This matters because these helpers are used widely in contour, lead and offset code.

The intersection helpers work correctly. Their names are the problem. In this file, GetSegmentLineIntersectionsRule34 is called twice. One call does the arc-vs-line branch of the segment-segment intersection. The other casts a ray from endPt toward far against each bulged segment. TryGetCircleCircleIntersectionsRule4 and IsPointOnArcSweepRule3 handle the arc-vs-arc branch. The suffixes refer to some rule scheme that nothing in the code explains. The comments repeat it: "Rule 4 allows endpoint blend…" and "Equivalent to stitchIntersection() Rule(3/4)". So the names say nothing about behavior.

A thin wrapper with the new name would leave two names for one function, so I'd rather rename each helper in place and update every call site in one go. I'll drop the suffix and keep the rest of each name as it is. The signatures stay the same, including optional parameters such as includeExtensions and discriminantTol, the gapTol argument, and the tol default on IsPointOnArcSweep. Because of that, no call needs changes beyond the name. I'll also rewrite the comments to describe behavior. In TryGetCircleCircleIntersections, circles that miss each other by at most gapTol are snapped to tangency, whether they lie apart or one sits inside the other. In GetSegmentLineIntersections, the line is extended 100000 units past both ends so it acts as an infinite line. The "V2.0" prefix comes off the region name.

Other files also call these helpers: bounding-box, contour hit, lead crossing, ray casting and arc-blend code. All of them must switch to the new names or the build fails. The compiler will catch any call I miss, but reflection or string-based references would still need a look. No logic changes, so tests only need to confirm the existing intersection results are unchanged. That covers tangent and near-gap circle pairs, and points at the start of an arc.